The activity popup test in SocialJobsTests fails when the popup lists more activity buttons than the three it checks. Today it demands an exact match on the full button list. It should confirm that the first three entries are "Gold for diamonds", "Daily gifts" and "Diamond bonus" in that order, and accept any extra entries after them.

The test opens the activity popup through UI_MainPagePanel.Instance.onClickActivity() and waits until UI_XOP_Popup.Instance.m_isShow is true. It then compares the strName of every UI_XOperation_SItem under gridXOPButtons to a fixed array of three names. Assert.Equal on two sequences needs the same length, so the test fails whenever the popup shows a fourth activity. The likely cause is that the data or config behind the popup now has more operations. The test only needs those three, because everything after this point works with "Gold for diamonds" and its exchange item.

I will add Take(3) to the selected names. The test still checks order and still fails if one of the three is missing or they appear in a different order. An alternative is to assert that the list contains each name, but that drops the order check. A list shorter than three still fails, which is right. The title assertion on txtXOPTitle stays the same.